The exam timer code in EduAPI has several small helper methods that each build a value, put it in a throwaway local variable, and then return that variable on the next line. This happens in CreateDate, in GetString, in the three static To*String formatters, and in the line in Start that reads the configured timer string. Nobody reads these temporaries, and they make short methods longer and noisier. I want these methods to return or pass their values directly. Behaviour, output formats and exceptions must stay exactly the same. The same cleanup is being done in the serialization and package helpers.

Most of these methods are only a couple of lines long. CreateDate builds a DateTime on day 2 of year 1 from the parsed hour, minute and second, then returns it through the local mdate. GetString and ToTimeString format hour, minute and second as two-digit fields joined with colons. ToDateString joins year, month and day with Separator. ToDateTimeString calls date.ToString() under the current culture. Start first checks that ExamInfo.Timer is not blank, then copies it into timerStr only to pass it to CreateDate. In every case the local is assigned once, used once, and then dropped. Nothing is wrong with how the code behaves. The extra names just make the reader confirm that no other code uses them.

I will inline each temporary into the return or the call. I am leaving the NoInlining attributes, the parsing rules described in the CreateDate comment, the blank-timer exception, and the StartTimer first-start logic exactly as they are. None of these is the concern here, and changing any of them would turn a cleanup into a change in behaviour. Reading Timer twice in Start, once for the check and once for the call, matches what the code already does, so evaluation order and side effects stay the same. Interpolated strings and ToString() produce the same text whether or not the result goes through a local first.

No callers need to change, because signatures and return values stay the same. Existing tests should still pass. It is worth pinning down that CreateDate("01:30:00") gives 01:30:00 on day 2 of year 1, that GetString pads to two digits, and that a blank Timer still throws the same message.